When a project that uses the old free protocol on one serial (XD) port is opened, the free protocol is unchecked and its GUID cleared on every COM port, not only the one that needs upgrading. Ports that were already fine lose their free-protocol setup. Only the ports that need the upgrade should be reset.

UpgradeFreeProtocolV1_1_0 takes the network config and an upgradeList of ints, but the loop never reads upgradeList. It walks every ComDevice whose comType is IT_COM. For each one it finds the first DBT_FREE_PROTOCOL mode, and if that mode is checked it unchecks it and clears its GUID. A project where only port 1 has the old free protocol therefore also loses the free protocol on port 2. I'm assuming the list holds the comPort numbers the caller judged old, probably from the device type; the caller still needs a look to confirm that.

The smallest fix is to add upgradeList.Contains(dev.comPort) to the FindAll predicate and update the comment so it says "listed" ports. The reset logic for each port stays as it is. A test should check free protocol on two ports, give only port 1 the old device type 40411, then save and reopen. After that, port 1 should be unchecked, and port 2 should still be checked with a GUID that is not empty.